When the guess box holds text that is not a whole number, the game crashes instead of treating it as a wrong guess. The "tries left" message is also off by one, because it shows the count from before the current miss. Both should behave sensibly for the player.

Today the check calls Int64.Parse on polje.Text. Empty input, letters or a decimal throw an exception before any message appears. In the wrong-guess branch, the message is built from try_count before the decrement, so the player is told they have one more try than they really do. I'll switch to Int64.TryParse and combine it with the score comparison. Unparseable text then falls into the else branch, counts as a wrong guess and uses up a try, which matches the rule stated in the comment. I prefer this over catching FormatException because it avoids handling exceptions as normal control flow, and it also covers out-of-range input.

I'll move the decrement above the MessageBox so the message reports the tries left after this guess. When the last try is used, it will say zero. A test should check three things: a non-numeric guess decrements try_count without throwing, a correct guess leaves try_count unchanged, and the message shows the decremented value.